Under Mono, typing a new customer straight into the customer register grid does not work. The grid's built-in new-row line adds a row of its own, and leaving a typed row with Tab, Enter or a click fails. Users should still be able to type a customer into an empty row at the bottom of the list, and get a fresh empty row after it. Saving must insert each typed customer exactly once and never store a blank one. The printed customer list must not include the blank row. Double-clicking the blank row should open an empty card that adds a new customer when saved.

Today the customer form fills `ds.Tables["Asiakas"]` through `sQLiteDataAdapter1` and binds it to the grid via `bindingSource1`. Saving calls `EndEdit` on the binding source and the grid, then `Update`, which sends only Added, Modified or Deleted rows. New customers depend on the grid's new-row line, and under Mono that line is what breaks. The product and group registers have the same problem, so the fix belongs in shared helpers on `Global` that every register calls: `TyhjaRivi`, `RivienMaara`, `LisaaTyhjaRivi` and `PoistaTyhjatRivit`. The grids' new-row line has to be turned off as well, which probably lives in the designer files and still needs a look.

The idea is to keep one real, empty `DataRow` at the end of the table instead of the grid's new-row line. After each `Fill` I add it if the last row isn't already empty. In a `CellEndEdit` handler I call the same helper, so once the blank row gets content, a new blank row follows. That handler has to be wired to the grid's event. Because the helper checks the last row first, calling it after every edit never stacks extra blanks. A real row is simpler than working around Mono's new-row behaviour, and it lets the same logic serve every register.

That row must not leak anywhere. Before `Update`, `PoistaTyhjatRivit` removes Added rows that are still empty. A removed Added row produces no statement, so no blank customer is inserted. It only looks at Added rows, so an existing customer whose fields were all cleared is still saved as a modification, and deleted rows never count as empty. Printing currently loops while `di <= Rows.Count - 1` and stops when `di >= Rows.Count`. Both bounds must use the count without the trailing blank, or the last page would print an empty record.

Double-clicking now lands on a real row whose values are probably DBNull. `ToString` then gives empty text rather than throwing, so the card opens empty and its Tallenna adds a customer. I'll update the comment to say so. A test should type into row 0 of an empty register and move to row 1. It should then check that the grid holds exactly two rows and that saving stores the typed row once with no blank one.